Across the codebase, prefab and component instantiation still casts results with `(GameObject)` or `as GameObject`, and some `AddComponent<T>()` calls add `as T`. Unity's generic overloads already return the right type, so these casts are noise. Remove them, with no change in behavior.

In the hero info view, `_bodyOrigin` is already typed as GameObject, so `Instantiate(_bodyOrigin, transform)` resolves to the generic `Instantiate<T>` overload and returns a GameObject. The `(GameObject)` cast does nothing. `AddComponent<UnitAnimator>()` already returns a UnitAnimator, so `as UnitAnimator` is redundant too. These casts probably date from the older non-generic API and linger because nobody removed them. The `as` form is the riskier one, because it would quietly yield null if the type ever changed. A direct return gives a compile error instead, so dropping it also tightens things.

The same cleanup belongs everywhere the pattern appears: UnitManager, PUtil, ParticlePlayer, the skill players, HeroUnitAura, AntItem2 and others. It also covers a redundant `(int)` on `minute / 60` in PUtil, where `minute` is already an int. Casts are only safe to drop where the argument is statically a GameObject. Loads like `(GameObject)Resources.Load(path)` return Object, so that cast stays. Behavior must stay identical. A compile check plus spawning a hero model in the info view is enough to confirm it.